Once someone signs out, or never signs in, several admin jobs still run. Posting to Edit, createMenu, Delete or the password change still changes data. Opening viewUser or chpaswd with no session crashes instead of sending the visitor to the sign-in page. Deleting an id that no longer exists also crashes. The menu upload saves any file type into the images folder, not just pictures. The search JSON returns the wrong objects instead of the trimmed item copies it builds. Every admin action should send signed-out visitors to sign-in, and the other three issues should be fixed.

The controller decides access by reading Session["user"]. viewUser and chpaswd call Session["user"].ToString() and compare it to "admin", so an empty session throws a null reference before any redirect can happen. The POST actions Edit, DeleteConfirmed, createMenu and chp never look at the session at all. After logout they still edit, delete, create or update rows. DeleteConfirmed also passes the result of menuPs.Find(id) straight to Remove, which fails when the id no longer exists.

I could move the check into a shared filter or attribute. The controller already does the check inline, though, and the GET actions already redirect to signin on Home for non-admins. So I am adding the same null check at the top of each affected action, with the same redirect. That keeps behaviour consistent with the code around it and avoids new plumbing. In viewUser and chpaswd the null check has to come before the ToString comparison. ViewBag.y is still set first, which does no harm. For a missing menu item in DeleteConfirmed, I return HttpNotFound rather than redirecting, because the session check has already passed by that point.

In createMenu, the upload loop already skips files with empty names. I am extending that skip to any file whose extension is not .jpg, .jpeg, .png or .gif. The comparison is lowercased so "PHOTO.PNG" still passes. A non-image file is skipped silently rather than failing the whole request, so a valid picture in the same form is still saved. The Contains call on the array needs System.Linq, which is probably already imported since ToList is used. In the search action, the loop copies itemName, type and price into a new de object and then adds the original m anyway. Adding de makes the JSON carry the trimmed copy, which is probably what the copying was meant for.

The tests should sign in, log out, and then check that GET admin, viewUser and chpaswd all land on /Home/signin. They should then post Edit, createMenu and Delete with a real item id, and confirm the item keeps its name, is not deleted, and that no new "Fig" row appears. The upload test should send a .png and a .txt together and check that the picture is still stored and listed.